Loading a saved tuning file does not always give back the brake speed threshold that was saved. The threshold is held in steps of one eighth of the maximum speed. When the file's maximum speed differs from the one currently in force, the threshold comes back wrong. Resetting to defaults follows the same order and has the same weakness. A saved configuration should load back exactly as it was saved, and defaults should come out the same whatever state the device was in. Otherwise users silently tune against a brake threshold they never chose.

Right now LoadJson sets PolePairs, then BrakeSpeedThreshold, and only seven lines later MaxSpeed. The comment above the threshold says this is deliberate. The threshold is quantised against whatever MaxSpeed is in force at that moment, and loading MaxSpeed afterwards re-quantises it against the new maximum. ResetDB copies the order: BrakeSpeedThreshold = 24 comes well before MaxSpeed = 192, and its comment relies on the same re-quantisation step.

That reliance is the bug. The threshold is stored in eighths of MaxSpeed, so setting it against the old maximum already rounds it, and probably clamps it, to a step of the old maximum. When MaxSpeed changes, the re-quantisation works from that already-rounded value, not from the number in the file. The precision lost in the first step cannot be recovered. Take a saved file whose maximum is larger than the current one. A threshold that was a clean multiple of the saved step can land on a different step, or hit the old ceiling, and come back different. ResetDB only gives 24 by luck: it depends on whatever MaxSpeed the device held before the reset.

The code itself points toward leaning harder on the MaxSpeed setter's re-quantisation, or adding special handling there. That cannot fix this, because the input is already damaged by the time it runs. The direct fix is ordering. MaxSpeed goes before BrakeSpeedThreshold in both LoadJson and ResetDB, so the threshold is quantised exactly once, against the maximum it was saved with. I'll put MaxSpeed right after PolePairs and take it out of its later slot, so it is assigned only once. Both comments get rewritten to say MaxSpeed comes first because the threshold is measured in eighths of it. The ResetDB comment keeps the worked example, 24 × 8 / 192 = 1, so the default stays 24. The LockReleaseTime note (4.92 stored as 4.914) is unrelated and stays as it is.

Edge cases. If the file has no MaxSpeed key, the current MaxSpeed is kept and the threshold is quantised against it, which is the best that can be done. Setting MaxSpeed first will probably still make its setter re-quantise the old threshold for a moment, and maybe write it to the device. But the saved threshold is assigned on the very next line and overwrites it. I should check that the MaxSpeed setter does nothing beyond the threshold that depends on properties still waiting to load. Other fields that are quantised against MaxSpeed, if any, would need the same treatment.

This is part of a wider round-trip cleanup. The duty setters in another file now round rather than truncate, so a read-back value gives the same byte again. DisableAbnormalKeDetection now reads register 54 bit 2 instead of a local field. No other callers need to change for the reordering, though any other place that restores settings in bulk deserves a look for the same order.

A test should save a configuration whose MaxSpeed differs from the device's current one and whose threshold is not a step of the old maximum. Then load it and assert that both BrakeSpeedThreshold and MaxSpeed match what was saved. A second test should call ResetDB from a state with an unusual MaxSpeed and assert that MaxSpeed is 192 and BrakeSpeedThreshold is 24.